The particle system is not thread-safe. When particles are added while the list is being updated or drawn on another thread, the list changes under the running loop. This can throw an index error or corrupt the list. Add, update and draw should work correctly even when they overlap.

Today AddParticles, Update and Draw all walk ParticleList by index with no coordination. AddParticles appends when ParticleList.Count <= i. Update runs backwards from Count - 1 and probably removes finished particles. Draw runs forwards up to Count. If one of these runs while another is mid-loop, the indices no longer match the list contents. That probably causes the intermittent failures when game stepping and rendering happen on different threads.

I'll wrap each of the three loops in a lock on ParticleList itself, since the list is the one shared state. Another option is to copy the list each frame before drawing, but that allocates every frame and still leaves add and update racing each other. Holding the lock through the per-particle Draw calls is acceptable because they are short. Monitor is reentrant, so a nested call on the same thread won't deadlock. Any other members that touch ParticleList still need a look so they take the same lock. A test should call AddParticles from one thread while another thread calls Update and Draw in a loop, and check that nothing throws.